ByPath misbehaves on paths that don't fit the data. Its last step isn't checked against a plain value, and on arrays a non-numeric or out-of-range segment reaches Get unchecked. Any path that doesn't match should simply return null so callers can test for it.

Today ByPath refuses to step into a non-container only for segments before the last one. On the final segment, a plain value in r is allowed through. That probably means a path like "b", "c", "x" gives back the value at "c" instead of null. For arrays, RegexUtility.ParseInt turns a non-number into -1. That index goes straight to jsonArray.Get, which, as the comment says, does not catch it. An index at or past the end goes through the same way. The fix is to apply the container check to every segment, so only the last one can land on a plain value. On arrays I check that 0 <= index < size before calling Get, and otherwise set r to null. The existing null check then returns null.

I'm bounding the index here rather than changing Get, because Get's contract for other callers would still need a look first. The doc comment needs rewriting to state the null result. Tests should pin down three cases returning null: a segment past a plain value, a non-numeric array segment, and an index past the end such as "a", "3". The existing successful paths should still resolve.